When the audited database initialization script file name is a full path, building the clickable link to it in the output fails. `new Uri(..., UriKind.Relative)` throws because the string is absolute. The message and link should work whether the configured script name is relative or absolute, so users can open the generated script.

Both places that report on `defaultDBMS.InitializatioScriptFileName` build a Uri with `UriKind.Relative`. One runs after a successful script creation and passes the Uri into a `UrlPosition` link. The other runs when execution is skipped because of `ExecuteAuditedDbInitializationScriptProperty`. If the file name is a rooted path, the Relative kind makes the Uri constructor throw a UriFormatException. So instead of the message, the user gets an error at the point where we just want to say where the script is.

Switching to `UriKind.RelativeOrAbsolute` accepts both forms. A relative name stays relative, and a full path becomes an absolute file Uri, so `ToString()` still gives something usable for the link. I could catch the exception or call `Path.GetFullPath` first, but I'd rather keep relative names untouched.

The activity-log initialization code builds its link from `builder.LogFileName` the same way, so it gets the same fix and a corrected comment.

A test should check three things on both message paths:
- an absolute script path produces the message and link without throwing;
- a plain relative name keeps the same link text;
- when execution is off, the skipped-execution branch does not throw on an absolute path.